WhiteOverlay still uses names copied from the black fader: its backing field is called blackOverlay and its setter takes a one-letter v. That misleads readers of a white overlay. Rename them to say what they hold, an alpha value, without changing behaviour or the public API.

WhiteOverlay.Set stores its argument in a field named blackOverlay. It paints the quad white at that alpha and disables the quad once the value is at or below 0.01. The field name describes the Fader it was modelled on, not this class, and the parameter name v says nothing. I rename the field to alpha and the parameter to value, with the same kind of pass going through Fader.Set and FadeIn.FadeInTransform. The public BlackOverlay property keeps its name even though it is misleading here. Renaming it would break callers elsewhere in the project, so that needs a separate look at its uses.

Behaviour stays identical: same colour, same threshold, same enable logic. The redundant ternary stays as it is, to keep this a pure rename. A test should confirm that Set(0.5f) gives BlackOverlay 0.5 with the quad enabled, and that Set(0.01f) leaves the quad disabled.